SolidRenderDescription has no simple way to read or assign the material that overrides solids' own materials. Callers have to go through result-code methods and check each result themselves. A plain property is wanted that reports failures as exceptions, like the rest of the wrapper.

SolidRenderDescription already exposes GetOverrideMaterial, which returns the material and an override factor through out parameters, and SetOverrideMaterial, which takes a material and a factor. Both return an EResult, so every caller unpacks the result and checks it by hand. Most callers only want full replacement. The render tree calls in the dialogs now pass 1.0 as the factor, so the common case is clearly "replace completely". I'll add an OverrideMaterial property. Its getter calls GetOverrideMaterial and discards the factor. Its setter calls SetOverrideMaterial with a factor of 1.0. Any result other than SUCCESS throws SimNCException wrapping BSInfo, which matches the wrapper's existing error style.

One limit needs documenting. The getter ignores the factor, so a description set elsewhere with a partial factor reads back only its material. Setting the property always forces the factor to 1. A test should check that a material assigned through the property reads back equal, and that a failing engine result raises SimNCException.